Looking up the groups of a user whose Guid is not in the cached user-to-groups map fails with a null reference error instead of simply finding no groups. Separately, the trace message warning that more than one account name was found reports the wrong count. Unknown users should yield no groups, and the warning should report the real count.

Under SyncLock, the code takes FirstOrDefault from _userIdToGroupsDict, matching on userPrincipal.Guid. For an unknown Guid this yields a default KeyValuePair whose Value is null. The guard !dictionaryItems.Equals(null) is meaningless here: the pair is a struct and never equals null, so the negation is always true. Evaluation then reaches dictionaryItems.Value.Count and throws for any unknown user. I replace the guard with a direct dictionaryItems.Value != null check, keeping the Count > 0 condition, and shorten the comment to match. A direct dictionary lookup would also work, but this is the smallest change that keeps the current shape. A test should cover an unknown Guid (no exception, no groups), a known user with an empty list, and a known user with groups.

In the sAMAccountName branch, the check is accountValue.Count > 1, but the trace prints valuePairValue.Count. That is the count of a different collection, so the message is misleading. It should print accountValue.Count. Nothing else in that branch needs to change.